Powering up a rune that a hero has equipped leaves the rune screen stuck. Input is switched off and never turned back on, so the player can no longer use the screen. What we want is for the equipped slot to play its flash animation and then give control back to the player. A test should guard this.

In the rune screen, OnRunePowerUppedSuccess runs whether or not isSuccess is true. For an equipped rune it selects the slot through heroEquipedRunesController and then calls SetUserInteractionEnabled(enabled: false). Nothing in that path turns input back on, and its own doc comment says so. I want the slot's move-in animation to run there by calling MoveInEquipedRune with the rune type and OnFlashAnimationFinished as the callback. That callback probably re-enables input; I need to confirm it does before relying on it. I prefer this over re-enabling input on the spot, because the flash still plays while input is blocked. The doc comment needs updating to match. Separately, the hero lookup can return null for the context's hero id. Then selectedHeroVO.Id would throw before the fallback runs, so the check also needs to guard against null.

For the test, I already equip a rune and select its square. After that I dispatch RunePowerupResponseSignal with true and the equipped rune, then assert that the runes CanvasGroup is interactable. That only holds if the animation callback finishes synchronously in tests, so I need to confirm this.